The inventory code no longer matches the renamed jelly types and connections used elsewhere, so it needs to be brought in line. Adding a single jelly to the Blocks tab should fill the other three slots with the shared "none" value. Selecting an item should not require a drag flag.

Other code now spells the empty jelly slot as JellyType.None. Section builds its base compounds with it, and the enums use PascalCase names such as JObjectType.None and JellyConnection.Up. Inventory still builds a single-jelly compound from JellyType.Empty, which probably no longer exists or no longer means the same thing. I'll switch those three slots to JellyType.None, which is what Section uses. The comment there still says the slots are "Empty", and it can stay as loose wording. I don't want a separate Empty value, because that would give the codebase two ways to say "no jelly".

SetSelectedInventoryItem currently forces every caller to pass selectByDragging. Tap selection is the common case, so I'll give the parameter a default of false. Existing callers that pass it explicitly keep their behaviour. The sound rule stays as it is: only a tap on a new item plays it. I still need to look at the other callers of both methods. A test should check that adding a single jelly yields the type followed by three None slots, and that a call without the flag counts as a tap.